In the ABM form, pressing Cancel after starting an edit does not reliably return to the browse state. The edit button and the grid with its rows should be visible again, with every row still listed, so users can carry on browsing and editing.

The scenario is simple: open the form with Abre, focus the second row of GridView1 (handle 1), click butEditar, then click butCancelar. After cancel, the form should be back in list mode. That means butEditar is visible, the grid's host control (HostGrid) is visible, and GridView1 still reports 3 rows. The cancel path probably leaves the grid hidden, keeps the edit-mode buttons showing, or reloads or filters the data so rows go missing. I still need to check the cancel handler in the form itself. The fix most likely belongs there: restore visibility of the list controls and the browse buttons, and make sure no row is dropped or left filtered.

The test should pin down all three observable facts rather than just one, because any one of them can regress on its own. Checking RowCount against 3 guards against a reload that loses data. Checking HostGrid.Visible and butEditar.Visible guards against the mode switch being incomplete. I'm focusing a non-first row deliberately, so that cancelling away from row 0 is covered.